The final review view's event handlers mostly share a single unreadable overloaded name, so it is hard to tell which method handles row changes, busy state, profile changes, page mode, drag-over, the dialog's go-back request or the collection-changed event. This makes the attach and detach code in the view hard to review. Worst of all, it is hard to confirm that every subscription is undone on teardown. The path-conversion helper used for dropped files has the same kind of name. I want these members to have descriptive names that say what each one does, with no change in behaviour.

Right now the view wires most of its callbacks through methods that are all called 뙍. The compiler picks an overload from the delegate type: EventHandler<RowChangedEventArgs>, EventHandler<bool>, EventHandler<PageModeEventArgs>, EventHandler<ListeningTickEventArgs>, the DragOver routed event, and the CollectionChanged event on the RowCollection. The profile-changed handler is 뙝 and the dialog's go-back handler is 똲. All of this works. But the teardown reads as a column of identical names, and nobody can see whether each removal matches the handler that was attached.

Removing a delegate depends on the target method being the same one. So the rename has to keep each pair matched: whatever name OnRowChanged, OnBusyChanged, OnProfileChanged or OnPageModeChanged gets at the subscription site in the sibling partial file, the removal here has to use the same name. I'm renaming the methods themselves rather than adding thin wrappers with good names. A wrapper would make new delegate targets, and removals that point at wrappers would silently fail to detach anything that was attached with the old method. The partial file that holds the handler bodies and the subscriptions in the constructor path changes together with this one. So does the static helper on FileSiaeHelpers that turns the first dragged path into the argument for RecognizeAsync, which I'm calling ToLocalPaths at its definition and at this call site.

Some names stay as they are on purpose. The controller's removal methods, still called 똜, the fbv event and its 뙇 handler are not touched here, so their pairing is unchanged. The empty try/catch around the CollectionChanged removal also stays. If ItemsSource is not a RowCollection of FinalReviewRow, the cast gives null and the removal throws. The catch lets the rest of the teardown run. After the rename, the attach side of that collection event, wherever it is, must also say OnRowsChanged. I still need to find it and update it, or the build will fail.

Two spots need a careful look. The listening-tick removal resolves to a method I'm naming OnPageNavigatedFrom. I need to check that the name fits what that handler actually does, and that it matches the method used when the listening-tick handler is added. For the song-recognised removal, the handler becomes OnSongRecognized, and its registration needs the same name. On the drag side, AddHandler and RemoveHandler for DragOverEvent both live in this file, so naming them OnDragOver together keeps them matched. The dialog's GoBackRequested subscription becomes OnGoBackRequested. If there is an unsubscribe from that dialog somewhere, it probably has to follow.

Outside the view, the login path in the pages code also moves to readable names: AddUnauthorizedHandler and RemoveUnauthorizedHandler for the service-changed subscription, and SignInAsync for the credential check. Those are just call-site renames on the service and should not change behaviour.

A test should pin down that teardown really detaches everything. After the navigated-from path runs, raising row-changed, busy-changed, profile-changed, page-mode and listening-tick events should no longer reach the view. Calling the handlers for drag-over and drop should still work the same way before teardown: when several existing files are dropped, only the first path is passed to the recognizer. If the tests can build the view, a check that CollectionChanged teardown still runs cleanly when ItemsSource is something other than a RowCollection would also guard the catch block.